The gem boost popup's activate button still reaches the resource and popup managers through their old instance accessors, unlike the code around it. It should use the same static manager calls, and keep its behaviour: buy when enough premium currency is held, otherwise open the premium currency popup.

Today on_activate_click asks PlayerResourceManager.Instance.has_amount whether the player holds GemBoostManager.Instance.ActivateCost in premium currency. If so it calls purchase(). If not it fetches PopupCurrencyPremium through PopupManager.Instance.get and shows it with the PopupGemBoostButtonActivate source. Other code, such as the offer wall toast and the menu screen, now calls PlayerResourceManager.has_amount and PopupManager.show<T>(source) statically. This popup is out of step, and may stop compiling if the instance forms go away.

I am switching both calls to the static forms and leaving the branch logic and purchase() alone. GemBoostManager.Instance stays as it is for now. For the fallback I pass UIShowSource.Untracked, the same source the menu uses for its utility popups. That changes how this show is attributed in analytics, so I should check whether PopupGemBoostButtonActivate is still wanted. A test should cover both branches: having exactly the cost buys, and having less opens the premium currency popup without buying.